The edit-recurring-schedule screen still uses the app's old recurring schedule model, its old service field and its old navigation messenger. The shared domain layer now owns recurring schedules and their service, so this screen no longer compiles against it. Editing a schedule has to work again end to end: load the schedule by its id, fill in the interval, end date, number of payments and amount, save the changes, and reopen the refreshed schedule view. The create screen is being moved to the same model, and both editors should behave the same way.

Today EditRecurringScheduleViewModel builds a RecurringSchedule from the editor's fields using the old member names: RecurringSchedulePaymentMethodID, FrequencyType (falling back to FrequencyType.Daily), LastBillDate, OccurrenceCount, and a decimal Amount. It then calls `_recurringScheduleService.Edit`. On success it navigates through NavigationMessanger, passing RecurringSchedulePaymentMethodID as the schedule number. PopulateView and FillFields read the same old names back into the editor. The domain model in BelviLix.Domain.Models names these fields differently. The id is ScheduleId, the interval is IntervalType, the end is EndDate, the count is TotalPayments, and Amount is a double. The service the editors talk to is the domain's IRecurringSheduleService, exposed as `recurringSheduleService`, and navigation goes through NavigationHelper. The name is spelled that way on the service, so I keep that spelling.

I'm keeping the editor's own protected properties (`_frequencyType`, `_lastBillDate`, `_occurrenceCount`, `_untilType`) rather than binding the view model straight to the domain object. The new partial part of AbstractCURecurringScheduleViewModel already exposes those names as properties over the selected interval item, end type, end date and number of payments. That lets this class only re-map field names at its boundaries. Because the base is now a partial class split across files, I also mark this class `partial`. The create view model gets the same treatment. Whether that is strictly required for the base's other parts, or only kept for consistency, still needs a look.

The service-side Edit builds the request's side of the work itself. It looks up the stored schedule with Get, copies IntervalType, EndDate, TotalPayments, Amount and Revision onto it, and calls UpdateRecurringScheduleAsync. It returns a fetch function that treats a fetched Revision lower than the edited one as an invalid revision. So from this screen I must carry ScheduleId and Revision from ExistingRecurringSchedule into the new object. Without ScheduleId the lookup would find nothing. PopulateView still overwrites the loaded schedule's ScheduleId and Revision from the navigation parameters, so the revision the user navigated with is the one sent back.

There are a few edge cases. When no interval is selected, the fallback becomes IntervalType.Day, matching the old Daily default. `_lastBillDate` is only non-null when the selected end type is an end date, and `OccurrenceCount` is only set when the end type is a number of payments. So the unused end field goes out as null, as before. Switching Amount from Convert.ToDecimal to Convert.ToDouble parses the entered text the same culture-dependent way. FillFields still formats with `ToString("f2")`. Going through double could show tiny rounding on values that were exact decimals, and that is worth watching for.

Other places have to move at the same time. The create view model gets the same property and service renames, and its pop goes through NavigationHelper. SubscribeToMessanger here registers OnPopModal on NavigationHelper. After a successful save, the navigation back to the schedule view must use ScheduleId as the RECURRING_SCHEDULE_NUM_KEY value, or the reopened screen would look up the wrong thing. Any other callers of the old model fields or of NavigationMessanger probably need the same rename and should be checked.

A test should pin several things down. Saving from a loaded schedule should produce a request carrying the existing ScheduleId and Revision, the chosen IntervalType (or Day when none is chosen), an EndDate or TotalPayments that matches the end type, and the parsed Amount. The navigation parameters after the toast should carry the customer id, ScheduleId and Revision. Loading should fill the editor's fields from EndDate, IntervalType and TotalPayments.